In the map editor, a newly placed building does not appear at the grid point under the screen centre whenever the grid object is moved, rotated or scaled. Deleting also throws when the cursor holds no object. Placement should land where the camera points, and deleting with nothing selected should do nothing.

Right now RayToGridPoint intersects the screen-centre ray with the world plane y = 0, then runs the hit point through grid.transform.TransformPoint. That treats a world position as grid-local, so the result is wrong whenever the grid transform is not identity. The placement code zeroes y and then instantiates the prefab at that value as if it were a world position, which is wrong a second way. What I want is for RayToGridPoint to return a point in grid space, which means InverseTransformPoint. Zeroing y then happens in grid space, and the caller converts back to world space with TransformPoint at instantiation. I keep both conversions in place rather than dropping them, because dropping them would only work for an identity grid.

The ray-plane math still assumes a world-space ground plane, so a tilted grid probably still needs a look. Separately, the delete handler reads GridCursor.instance.gridObject, detaches, and then destroys the object without checking it. With nothing attached, that is a null dereference, so I guard the Destroy call with a null check and keep Detach unconditional. A test should cover two things: placement under a translated or scaled grid, where the building's world position sits under the screen centre, and delete with an empty cursor, where nothing should throw.